The script layer is out of step with the reworked inventory vocabulary. The property-write targets and selections now have new names, and other modules have already moved to them. This script still writes the redundant IP address of a discovery entry with the old target, and it still falls back to the old alarm type when an alarm is created.

Setting the redundant IP address through a script should still store the supplied value on the entry. Alarm creation should keep working too. When an alarm is created without a readable type, it should get the neutral "none" type instead of being filed as an operational alarm.

There are two places in the script that set a static redundant IP address. Both run only when the previous step succeeded and a non-empty redIPAddress was passed. Each builds a single-entry dictionary that maps a GenericPropertyData<string> named "RedundantIpAddress" to SetTo.LocalConfiguration. The second one sends it through InventoryManager.SetPropertyValues against a DiscoveryEntry address and walks the sub-results. CreateAlarm parses the type string with ToEnum<AlarmType> and falls back to AlarmType.Operation; the severity falls back to AlarmSeverity.Warning. The other modules now use the new member names: SetTo.SuppliedValue and SuppliedValueAndWrite, and Selection.Measured and Configured. So the names this script uses probably no longer match the enums, or at least mean something different now.

For the redundant IP, I choose SetTo.SuppliedValue and not SuppliedValueAndWrite. The old target only stored the value in the local configuration; it did not push it to the device. Elsewhere, SuppliedValueAndWrite replaces the old SetTo.Ran, a write-through case that sends the value on. SuppliedValue keeps the "store what I was given" meaning. I still need to check that SetPropertyValues treats SuppliedValue on a discovery entry the way LocalConfiguration used to. Both call sites have to change the same way, or one path will quietly behave differently. For alarms, the fallback becomes AlarmType.None, so a missing or bad type string no longer labels the alarm as operational. The severity fallback stays Warning.

Other parts of the script probably use the old SetTo, Selection or enum names too, and they need a look. Tests should cover four things. Both redundant-IP paths store the address and merge sub-results so that one failure fails the whole call. An empty redIPAddress still skips the write. CreateAlarm with an unparseable type produces AlarmType.None. A valid type string still parses as before.